The catalog export code in the Catalogs.Export namespace refers to its option enums two ways. Defaults, Select Case branches, the UseDefault offset check and the property TypeCode all spell out WebExport.ShowProductVariant, WebExport.DisplayProductVariantAs, WebExport.TextFormat and WebExport.PropertyType. The lines that write values into the XML use the bare names. The qualified spelling ties the exporter to the WebExport container and probably stops it building now that these enums resolve elsewhere. The exporter should build and refer to these enums one consistent way. The XML it writes must not change.

In this exporter, the public settings ShowProductVariants, ShowProductVariantsAs and CategoryTextFormat get their defaults from WebExport-qualified enum members. The category writer branches on ShowProductVariants and ShowProductVariantsAs with Case labels written as WebExport.ShowProductVariant.* and WebExport.DisplayProductVariantAs.*. The property writer emits TypeCode from WebExport.PropertyType.Text. The product section near the CreationDate element also switches on WebExport.ShowProductVariant. Inside those same branches, the values written out already use the unqualified names, for example CStr(ShowProductVariant.Selected) and CStr(DisplayProductVariantAs.Grid). So the bare names resolve here today, and the file is inconsistent with itself.

The WebExport prefix is the problem. I have to assume the enums are now reached from Catalogs.Export without going through WebExport, so the qualified references either fail to resolve or point at something else. I will still check where the enums are declared. The fix is to drop the WebExport prefix everywhere and use the bare names the file already depends on. One option is an Imports alias named WebExport, but that keeps the dependency alive under a fake name. Another is to fully qualify every use, but that means rewriting the lines that already work. Dropping the prefix gives one spelling across the whole file and changes no behaviour.

VB name lookup needs care. An unqualified name binds to a member of the enclosing class before it looks at types. If the exporter class had a field or property named ShowProductVariant, DisplayProductVariantAs, TextFormat or PropertyType, the bare name would bind to that member. The settings fields are named ShowProductVariants, ShowProductVariantsAs and CategoryTextFormat, so they do not collide. The existing CStr(ShowProductVariant.Selected) calls suggest the enum names resolve cleanly. I still want to confirm that nothing in the class or its base defines a member called PropertyType or TextFormat, because those two have only been used with the qualifier up to now.

The logic stays exactly as it is. ShowProductVariantsAs equal to UseDefault still sets iOffset to 2, so the extra query that fills tbPVs is prepared only in that case. UseDefault and Selected still share the Case that writes SourceType as Selected. FromProductType still writes TypeID as iItemTypeID * -1. The price range, manufacturer, vendor and latest branches keep their zero values. The Grid, List and DetailedList display settings and the UseDefault grouping check are untouched. Only how each enum member is named changes, so every emitted number stays the same as long as the bare names point at the same enums.

Beyond this file, I should search the project for other WebExport.ShowProductVariant, WebExport.DisplayProductVariantAs, WebExport.TextFormat or WebExport.PropertyType references. Callers that assign these public settings from outside probably use the qualified form and need the same treatment. The accompanying edits elsewhere, the extra argument to HandleSecuritySettingActionClick and the Overloads on ShowDialog, look like separate build fixes and have nothing to do with this exporter.

A test should export a small catalog with the default settings and compare the XML with output from before the change. It should check SourceType, DisplayType, GridColumns, GridRows, ListSize, DetailListSize and TypeCode. It should also run once with ShowProductVariantsAs set to each of Grid, List and DetailedList, and once with ShowProductVariants set to FromProductType so that the negated TypeID is covered. Finally, it should confirm that under UseDefault the third query is built and a grouping without products is still detected.